MainWindow's code-behind names shared services by their full namespace every time. Examples are ShopManager.Services.CurrentUser.User and ShopManager.Data.Database.GetSetting. The repetition makes the greeting text, the role filtering and the remote-data settings lookup hard to read, and the same clutter shows up in the sync service and other windows. I want these references to use the short type names, with the namespaces imported once at the top of the file. Behaviour must stay exactly as it is: the same login text, the same button visibility per role, and the same settings checks. This is purely a readability cleanup.

Today MainWindow reaches the signed-in user through ShopManager.Services.CurrentUser.User in several places. The constructor uses it to build the "Logged in as:" text. ApplyRolePermissions uses it for the null check and for the lowercased role. UpdateUserDisplay uses it for its "Logged as:" text. RemoteData_Click reads shop_uid, device_uid and api_token through ShopManager.Data.Database.GetSetting. Nothing is wrong functionally. The fully qualified names just bury the logic, especially in the interpolated strings, where the namespace appears twice in the constructor's line.

The plan is to add using directives for ShopManager.Data and ShopManager.Services and drop the prefixes. The alternative would be a type alias, or a local variable caching CurrentUser.User. The alias adds indirection for no gain. Caching the user in a local would subtly change when the value is read, so I stay with plain imports, which keep every read exactly as it is. I need to make sure the new imports don't introduce an ambiguity. Avalonia or another imported namespace could also expose something named Database or CurrentUser. If the project builds cleanly, the short names resolve to the same types. The role comparison, the null guards and the two slightly different greeting texts all stay untouched. Unifying "Logged in as" and "Logged as" would be a behaviour change, so it is out of scope here.

The same cleanup goes into other files as well. RemoteSyncService's settings properties and payload get the ShopManager.Data import. SellingWindow shortens RemoteSyncService and Dispatcher.UIThread. The product window shortens AdminService.RequireAdminAsync and TextBlock, though those short names probably depend on using directives already in place there, which still needs a look. No new tests are really needed. Existing checks should still pass. They confirm that a cashier's restricted buttons stay hidden, that a null user leaves every button visible, and that a blank setting still prevents RemoteDataWindow from opening.